The attachment-list helpers in Module1 carry opaque names (gce, gcg, gch), as do the private release methods in the attachment wrapper classes (ium, iud). Readers cannot tell what they do without opening each one. They should get descriptive names so the interop layer can be read and maintained without changing behaviour.

Module1 holds thin static wrappers over native calls. Most already have readable names, such as SetWritingMode and GetMetadataResourceType. Three do not. gce returns pList->GetCount(), gcg forwards to RemoveAt(uiIndex), and gch calls RemoveAll(). I'm renaming them after what they do: GetAttachmentCount, RemoveAttachmentAt and RemoveAllAttachments. The signatures and bodies stay the same, so this is purely a rename. The attachments-list wrapper is the caller, in its count property and its remove methods, so it has to be updated in step.

I'm also fixing the wrapper classes. Their private ium and iud methods only call NativeHeap.Release on their native pointers. For one of them, that is both m_pUnmanaged and m_pNativeStream. Each becomes ReleaseUnmanagedObject, and Dispose and Destroy are updated to call it. Nothing about release order or disposal behaviour changes. A build plus the existing attachment tests for count, remove-at and remove-all should be enough. Other callers of the old names probably don't exist, but a project-wide search still needs to confirm that.